The sample app's settings file does not work when the program runs on the desktop framework, for example under tests. The settings path comes out wrong, and its name collides with the runtime's own application configuration file. Settings should load and save reliably beside the executable.

GetConfigFilePath builds the settings path from Assembly.GetExecutingAssembly().GetName().CodeBase plus ".config". On the desktop runtime, CodeBase is a file URI rather than a plain path, so Path.GetFileName and Path.GetDirectoryName split something that is not a file path. App.exe.config is also the name the desktop runtime and build tooling treat as the application's own configuration file, so our XML could be overwritten or misread.

I'll switch to Assembly.Location, which gives a plain path, and rename the extension to ".settings.xml", updating the comment to match. Location on the Compact Framework probably still needs a check. A test should compute the assembly Location plus ".settings.xml", delete that file, and confirm that the first load writes empty settings and that a saved DriverAssembly reads back.